Avatars misbehave once several are active, or once one reloads its animations. The "run" and "walk" clips gain another pair of foot-step events every time they are set up, so footsteps fire more and more often. The mesh-combine job queue is used by the main thread and the combiner thread at once, which can corrupt it or lose jobs. Combined skinned meshes can also come out with bone weights on the wrong vertices when a mesh without weights comes before others. Each clip should step exactly twice per cycle, jobs should be handed over reliably, and weights should line up with their vertices.

When a clip named "run" or "walk" is set up, the code adds the left and right foot events with AddEvent. Nothing in the setup code removes these events once they are added. The clips are probably shared by every avatar that uses them, so each avatar that sets one up, and each time it is set up again, stacks another pair of LeftFoot/RightFoot events. A per-instance flag would not help because the clip outlives the avatar. I will keep a static list of clips that already carry the events and skip the AddEvent calls for any clip in it. I could scan clip.events for the step functions instead, but a plain record of clips I have already handled is simpler and avoids building an event array on every call. One thing to accept is that the list keeps references to clips for the life of the session. A test should set up the same run clip twice, and also from two avatars, and check that it ends up with exactly two step events.

The toCombine queue is filled by Enqueue on the main thread and drained by Dequeue on the combiner thread, with no synchronisation, and Queue is not thread-safe. I will wrap both calls in lock(toCombine) so they share one monitor. I still need to check whether the combiner loop reads Count, or checks for emptiness, outside these calls. If it does, that read should take the same lock too, or the worker could try to dequeue from an empty queue.

Alongside this, CombineWeights in MeshCombineUtility2 only moves the write offset past meshes that have weights. That shifts the weights of every later mesh onto the wrong vertices. It should also move the offset by vertexCount for a mesh that exists but has no weights. The test is a combine of an unweighted mesh followed by a weighted one, checking that the second mesh's weights start right after the first mesh's vertices.